GunPosition no longer compiles. The melee component it fetches has become ambiguous or moved out of scope, and the check for whether the local user is a player uses an outdated type. This blocks the build, and the take-gun stat for offline players stops counting. GunPosition should compile against the current target and arena types, with behaviour unchanged.

GunPosition keeps a MeleeCon field and fills it with GetComponent<MeleeCon>() when enableMelee is set. TakeGunStatistic increments the takeGun stat in two cases: the view is ours while connected, or we are offline, user.type is a player, and it is not the tutorial. That offline check compares against Type.player, which is the old enum. Other code now compares against Ragdoll.Targets.TargetType.Player. Melee, projectile rotation and line drawer components are now referenced as Ragdoll.Arena types, and Bot requires Ragdoll.Arena.MeleeCon. So I qualify MeleeCon the same way here and switch the comparison to TargetType.Player.

I use full qualification instead of a using directive, to match the neighbouring fixes and avoid clashing with any other MeleeCon still around. I still need to check that TargetType resolves in this file without a using. A test should cover offline, non-tutorial pickup by a player, which should increment takeGun once. A bot should not increment it. Melee-enabled guns should still get a non-null meleeCon.